The Annex 1.1 report for the D112 declaration comes out incomplete and partly wrong. The employer header has no health insurance house (CJAS), although it is known. In the E2 detail table, the second-row value E2_21 is missing from the first group. The E2_x4 values overwrite the E2_x2 group instead of filling their own columns, and E2_14 never appears. The printed annex must match the declaration data, so all of these need fixing.

In the employer master row, Anexa_1_1_MasterRowRaport gets the registration number, address, phone and fax, but nothing for CJAS. nomCAS is already available where the row is built, so I only need to assign it to CJAS on the master row. I should check that the property exists on that type and that the report binds it. In the E2 detail method, CreateDataTable builds the table from Anexa_1_1_Detalii_E2RowRaport, and the row fills indices in groups of six. The first group skips index 1, so E2_21 never gets a value. The E2_x2 group writes indices 6 through 11. The next block then writes E2_24, E2_34, E2_44 and E2_54 into those same indices 7 to 10 and blanks 11 again. That wipes out the E2_x2 values at indices 7 to 10 and leaves columns 12 to 17 empty. It looks like a copy-paste slip.

The fix follows the pattern the other groups already use. Index 1 gets E2_21. The x4 group moves to 12 through 16: E2_14, E2_24, E2_34, E2_44, E2_54. Index 17 gets the empty string, matching the trailing blank in each group. The E2_x6 block already starts at 18, so the layout stays consistent. A test should fill every E2 field with a distinct value and check that each one lands in its own column, with the E2_x2 values left intact. It should also check that the master row carries the CJAS name.